In ActionOf, the line-parsing helper, the local that holds the working copy of the line is called noBang. Nothing in the method deals with a '!' prefix, so the name misleads anyone reading or changing the parser. It should get a name that matches what it holds, with no change in behaviour.

ActionOf copies the incoming line into a local named noBang and works on that copy. It cuts the copy at the first '#' or ';' to drop a comment. It then finds the first '=' and returns null if there is none or if it sits at position 0. Otherwise it sets source to the trimmed text after the '=' and returns the trimmed text before it. Nothing touches a '!', so the name probably dates from an earlier idea and now makes a reader look for a bang-stripping step that doesn't exist.

I'm renaming the local to text, since it is just the line text after comment removal. The logic, the comments and the eq <= 0 rule stay exactly as they are. It is a pure rename inside the method, so no callers need to change. The same kind of naming cleanup is going on in the other files too. A test only needs to show that results are unchanged: "a = b # c" gives "a" and "b", and "=x" and "x" with no '=' both give null.